When a rematch starts and the player's opening shot fouls at once, the turn passes to the opponent. The game-over screen then resets whose turn it is as it hides, and the player gets the turn back. A turn that passes this way should stay passed.

The game-over screen decides who starts the next round from multiplayerManager.round and isRed. An odd round gives the first shot to red and an even round to blue, and the result goes into ServerController.serverController._isMyQueue. It does this without regard to whether the game has already begun. As the screen hides after "Play Again", that assignment probably runs again after play has started. It then overwrites a turn that an early foul has already passed. I will guard the assignment so it only runs while multiplayerManager.inGame is false. Before the game starts, the alternation still applies. Once play is live, the rules own the turn. I prefer this to reordering the hide logic, because it keeps the alternation logic in one place.

The test needs a deterministic scenario. It bumps round so the player breaks, clicks Play Again, waits for Rules.playing, and taps the cue ball gently backward so it fouls. It then asserts that the GameOverScreen still exists and that Server.isMyQueue is false, before waiting for the balls to start moving.